After a login attempt with a wrong password followed by a correct one, the closed Login form is left for the finalizer to clean up at exit. By then the message box it owned lays the form out again after its fonts are gone. A closed login should be released promptly.

Today the UsersTests login test drives Hydra.My.MyProject.Forms.Login.ShowDialog() through a wrong attempt and then a right one. It checks only the dialog result, that the attempts queue is empty, and CurUserName. Nothing disposes the Login form once it closes. The message box shown for the wrong password keeps a link to the form as its owner. At exit the finalizer gets to the form, the box lays it out again, and by then its fonts are already released. Disposing the form when it closes cuts that link while everything is still alive. I handle this in Login's FormClosed with Me.Dispose(), not in each caller, because every place that opens the login then gets the same cleanup.

The test needs one small change. It keeps the form instance in a local before calling ShowDialog, because asking Forms.Login again afterwards would probably give back a new instance. It then asserts that dialog.IsDisposed is true after the successful login. That pins down the disposal on close for the path that showed a message box. The existing checks on DialogResult.OK and CurUserName stay as they are.